Buying a bag slot upgrade at the seed vendor charges the wrong amount. Gold is taken at the next step's price instead of the price the shop showed. This happens for both the farming bag and the mineral bag. Players should pay exactly the price displayed for the step they bought.

In FirstBagUpgrade and SecondBagUpgrade, the purchase path first checks that the new size stays at or below 14. It then assigns the new value to HUDBagPack's FirstBagSize or SecondBagSize, and only after that subtracts GetPrice() from PlayerGold. GetPrice probably looks up the price list by the current bag size. Because the size has already grown, it returns the following step's entry, and the existing comment in the first class says as much. The fix is to swap the two statements in both classes: charge while the size still matches what the shop displayed, then grow the bag.

I prefer this to making GetPrice compensate with an index offset. An offset would also change what the shop displays, and the display is already correct. The last allowed step, the one reaching 14, would also read past the list's end under the current order.

A test should buy from a known size and assert that the gold drops by the price shown beforehand. It should also cover the step up to 14.